The tax entry class for recipients (clsRcTax) hides its constructor and its Status, Anchor, TaxDed and Calculation members as assembly-internal. Code outside the assembly cannot create a recipient tax entry or read or set these values. We want them usable from other assemblies, matching the same exposure being given to the related company tax, compensation, deduction and recipient classes.

Today clsRcTax builds a new unsaved entry (Id 0) from a company tax through a Friend constructor that takes the recipient id, company tax id and form type. Its Status property, the read-only Anchor and TaxDed properties, and the Calculation property are also Friend, while neighbouring members such as the tax state and title are reachable more widely. Any consumer outside this assembly therefore can't create an entry or see its anchor, deduction kind or calculation method. I could add public wrapper methods or an interface. But the sibling classes clsCoTax, clsCoCmp, clsCoDed and clsRc are all having their matching Friend members raised to Public at the same time. So simply widening these members to Public keeps the classes consistent and adds no indirection.

This changes only access modifiers. Getter and setter bodies and the constructor logic stay the same, and Anchor and TaxDed stay read-only. Every signature now exposes Support.cEnum types publicly. Those enums must themselves be Public or the build fails with an inconsistent-accessibility error, so I still need to check them. Other Friend members in this file probably deserve the same review. A test should build an entry through the constructor from a separate assembly, then read Anchor, TaxDed, Calculation and Status. It should confirm that Status starts as Changed and Id is 0, as the constructor comment describes.